On narrow screens (camera aspect 1.375 or less), the ad button on the error panel drifts further left every time the panel is re-enabled. It should be shrunk and nudged left once and then stay in the same place however many times the panel is shown.

In OnEnable, UIErrorPanel finds the camera, and when cam.aspect is at most 1.375 it sets adsButton's localScale to 0.8 and adds Vector3.left * 20 to its localPosition. Setting the scale is idempotent, but adding to the position is not. Each time the panel is enabled again, the button moves another 20 units left and eventually slides off its intended spot. I'll add a private bool, isAdsButtonMoved. The adjustment runs only when the aspect condition holds and the flag is still false, and then the flag is set.

I considered caching the original localPosition and assigning from it each time. That would also fix the drift, but it needs another field and the original position captured before any change. The flag is the smaller fix.

One edge case: if the aspect changes while the app is running, the button is never restored. That is the same as today, so I'll leave it. A test should enable and disable the panel several times at a narrow aspect and check that the button moved left by exactly 20 units in total.